UnsignedToString copies its IPAdress parameter into a separate local before unpacking the bytes. The copy adds nothing: a UInt32 argument is already passed by value, so the caller's value can never change. The extra name makes the method harder to read. It should be simpler while still returning exactly the same dotted string for every input.

Today UnsignedToString copies IPAdress into tempIPadress. It then takes the low byte four times, shifting right by 8 after each take. Each byte goes into ByteIPAdress, filled from index 3 down to 0, so the array comes out in network order. That array builds an IPAddress, whose ToString result is returned. The comment says this is the inverse of StringToUnsigned. Because UInt32 is a value type passed by value, shifting the parameter directly can't affect the caller. The temporary is pure noise, so I'll drop it and work on IPAdress itself.

The byte order, the masks and the Convert.ToByte calls all stay as they are. The fourth shift comes after the last byte is read, so it has no effect either way. I'll keep it so the four steps still look the same. A test should round-trip a few values through this method, including 0, 0xFFFFFFFF and an asymmetric address such as 0x0A000001. Each should produce the same string as before, and each should go back through StringToUnsigned to its original value.